For each of the three sensors, when the user raises the minimum of the scale (FLS Min) to a value at or above the maximum, the maximum is supposed to move just above the new minimum. Today it only steps up from its own old value, so it can stay at or below the minimum. The handler can also act in the middle of a decimal-places change, while the min and max controls briefly differ in precision. The max should always end up just above the min.

The three `nudFLSMinSENx_ValueChanged` handlers check whether the min `NumericUpDown` has reached or passed the max. When it has, they set the max to the max's own current value plus the step for the sensor's selected decimal precision, `dicCasasDecimais[cmbPDECSENx.SelectedIndex]`. That bumps the max by one step from where it was, not from the new minimum. If the user types a minimum several steps above the max, the max lands one step higher and is still at or below the min, so the range stays invalid. The fix is to base the new max on `nudFLSMinSENx.Value` plus the step, so max ends up strictly greater than min.

The second problem is precision. The decimal precision combo probably updates `DecimalPlaces`, and maybe the values, on the min and max controls one at a time. In the window between those updates, a min `ValueChanged` could compare values at different scales and push the max using a step meant for the new precision. I only want this adjustment when both controls report the same `DecimalPlaces`. That guard is cheap and needs no separate "updating" flag. I'm assuming the precision-change code leaves the pair consistent once it finishes; that still needs a look.

I'm not clamping to the max control's `Maximum` here. Setting a `Value` above it would still throw, and that edge is worth checking. Tests for each sensor should cover these cases: a min several steps above the max gives max equal to min plus one step, a min below the max leaves the max alone, and mismatched `DecimalPlaces` leaves the max unchanged.